Today a user added but not yet registered can log in by typing the placeholder value stored as their password, CONTRASENYA_INICIAL. Also, changing a password with action 2 overwrites it without checking the current one. The placeholder should never log anyone in, and a password change should only go through when the caller supplies the right current password.

ValidarUsuari counts Usuari rows whose Login and Pwd match what the caller sends. The placeholder is stored in Pwd, so sending the literal string matches too. I am excluding that value inside the same query rather than adding a separate pre-check, so the count stays one expression. In UpdatePwdUsuari, the Accio 2 branch currently just assigns u.Pwd and saves. It needs the current password, but the web method takes only a Usuari and an int, and I would rather not change a signature that clients call. The entity's ChangeTracker.OriginalValues can already carry a "Pwd" entry, so I read the current password from there with TryGetValue.

If the key is missing, or the stored Pwd differs from it, nothing is saved and resul keeps its earlier value. The tests expect 0 there, so resul presumably starts at 0, but that needs a look. The tests should check several cases. ValidarUsuari must return false for the placeholder right after AddPersona. Accio 2 must return 0 with no original value and 0 with a wrong one, and the old password must still validate afterwards. With the correct original it must return 1, and the new password must validate. An unknown login still gives 0.